In the business manager's save-or-update method for companies, the entity built from the incoming company data is held in a local called `empresa2`. The numeric suffix says nothing about what the variable is and reads like a leftover. It should get a meaningful name that fits the naming used elsewhere in the managers. Behaviour must not change.

Right now the method creates a new Empresa entity and copies Id, Nom, Cif, Adreca, Email and Contactes onto it from the incoming `empresa`. It sets Poblacio to a new Poblacio built from IdPoblacio only when IdPoblacio is greater than 0, and to null otherwise. It then passes the entity to SaveOrUpdate on the IEmpresaDao and returns the result. The only problem is the name `empresa2`. It sits next to the parameter `empresa` and makes the two easy to confuse. I'm renaming it to `eEmpresa`, with the "e" prefix marking it as the entity being persisted. The comment manager is moving from `comentari2` to `eComentari` in the same way, so the managers stay consistent.

Renaming the parameter instead would ripple into callers and interface signatures, so I'm leaving it alone. This is a pure local rename. Every assignment, the Poblacio branch, the DAO call and the catch of PritebexDaoException stay exactly the same. No new test is needed. Any existing save-or-update tests should still pass unchanged, including the IdPoblacio of zero or less case that leaves Poblacio null.